Several test classes define the same private helper, which collects every `show` block that names a given object, in order. PoseTests and PhoneTests each carry an identical copy. Host has its own split-and-match logic for returning the last block. A new set of avatar tests is about to need the same lookup as well. Keeping several copies of one parsing rule means a change to the `show` output format must be made in several places, and the copies can drift apart. I want a single shared way to get all shows of an object, used by every test class.

Right now PoseTests has a static `Shows(printed, name)`. It splits the printed output with `Regex.Split(printed, "\n(?=/)")`, so each block starts at a line beginning with a slash. It keeps the blocks whose text before " active=" ends with "/" plus the name, and returns them as an array in output order. PhoneTests has the same method, copied character for character. `Host.Shown` does that split and the same path test again, but calls `LastOrDefault` and throws "not shown: " plus the name when nothing matches. So one rule, "which block belongs to this object", is written out three times.

The plan is to put the array-returning version on `Host` as a public static `Shows`, and rewrite `Host.Shown` as `Shows(...).LastOrDefault()`, keeping the same exception. That way the matching rule lives in one place, and Shown's behaviour stays the same: it still returns the last matching block and still throws "not shown: " plus the name when none matches. I could have left `Shown` alone and only hoisted `Shows`. That would still leave two copies of the regex and the predicate inside Host, which is exactly the kind of drift I want to get rid of. Another option is a shared base class for the test classes. That adds inheritance for one static method, and Host is already where tests go for parsing helpers like `Shown` and `Numbers`.

In PoseTests I delete the private `Shows` and point its callers at `Host.Shows`. These are the BaseButton and HeadTarget lookups, and the local `Active` function in the gizmo test. PhoneTests gets the same treatment for Canvas, Anten, Main Camera, WebCam and ARGround, and maybe more further down that file. PoseTests keeps its own `Get` helper and `Near`. Those are specific to that class and stay untouched. The new avatar tests can call `Host.Shown` and `Host.Numbers` directly. After the change, the `Regex` and LINQ usings in the test files might become unused, and I should check that before tidying anything.

Edge cases are the ones the existing predicate already handles. Because the name must follow a slash, "Text" only matches a path segment ending in "/Text", not any object whose name merely ends with those characters. A name with a slash, like "HeadTarget/Gizmo", still works because the match is a suffix on the whole path. Cutting at " active=" keeps a name from matching text later in the block. An empty result from `Shows` is still an empty array, and only `Shown` throws. That matters for callers like the camera test, which asserts on the length itself.

No new test is really needed, since this is a pure refactor. The existing PoseTests and PhoneTests assertions on indexed shows, such as baseButton[0] versus [1] and head[0] and [1], pin down the order. The current `Host.Shown` callers pin down that Shown finds the object's block, but one shown only once, like HeadButton, does not pin down the last-block-wins behaviour. If they all pass unchanged, the shared helper behaves like the copies it replaces.